At startup the program is supposed to confirm that every part of the main window can be created, so a missing component (one that is not installed) stops the start cleanly. Controls that are hidden at that moment escape the check, so the failure shows up later while the program is in use. Every control should be checked, whether shown or not.

activateControls walks the control tree inside a try and returns false if creating a window fails. It calls CreateControl, and in WinForms that call probably skips controls whose Visible is false. A hidden control, for example a capture component that is not on screen yet, is therefore never created during the check. If its component is missing, the check passes and the error surfaces later. Reading c.Handle forces the window to be created even when the control is hidden, and it does not show it. So I read the handle in place of calling CreateControl and leave the recursion and the false return as they are. I update the doc comment to say the check covers every control, shown or not.

A test should build a tree with a hidden child whose window creation throws, and expect activateControls to return false.

In ProcessTranslation, the record caption is set before the language is applied. An unknown language name makes the CultureInfo constructor throw, so that first assignment still has to come first. I move the second assignment out of the if, so it runs after the culture is set in every case. When no language is saved, it is simply assigned twice, which does no harm. I also note in the comment why the caption is set both before and after.